NpcCachedTargetMonoList.GetTargetMonoId throws NotImplementedException, so any NPC code that asks for an NPC's cached target crashes. It should answer safely for every NPC, including ones with nothing cached, so that NPC targeting can run during a level.

Right now GetTargetMonoId(int npcId) does nothing but throw NotImplementedException("issue 5"), and the class has no storage, so nothing can be cached or looked up. I'll give it a private Dictionary<int, int> keyed by NPC id that holds the cached TargetMono.targetMonoId. The sibling NpcCachedTaskList is being filled in the same way, with a dictionary and TryGetValue, so the two stay alike.

The main edge case is an NPC with nothing cached. Throwing on a missing key, or making callers check first, would push that work onto every caller. Instead TryGetValue leaves the out value at default, so the method returns 0. I'll document 0 as "none cached", because no target has that id; TargetController keeps a _lastTargetId counter, which probably means ids start above 0, but I still need to confirm that. Once System.Collections.Generic is imported, the System using is no longer needed. A test should check that an unknown NPC id gives 0 and does not throw.